The POS return dialog is hard to maintain because many of its controls and fields have meaningless names such as T66bKAQ2iN or rYUbqwh2ss. Reading the member lookup, memo, goods picker or total code, nobody can tell which box, grid or amount is meant without tracing it back to where it is declared. That slows every fix and makes mistakes likely. Please give the controls and fields that carry the dialog's main behaviour descriptive names across all parts of the dialog, without changing how the return screen behaves for cashiers.

The return dialog is split over several partial files, and all of them refer to the same opaque members. In this file, CloseMemberPanel hides LcIb9qifQX. The member lookup reads the card number from GZXbtZWT5b, stores the member id in SqRbjs5f5G, and walks rows from rYUbqwh2ss.DataSource. The store-card checkbox is adMbi2WP4C, and the member caption label is elUbXPeGB6. The memo text lives in rU4z7prrK. The goods picker grid xbhbV393cY is sized to half the width of rYUbqwh2ss. Backspace in the picker returns focus to T66bKAQ2iN, the code entry box. The behaviour is fine. The names are the problem.

I am going to rename rather than add comments or wrap the members in properties. A comment next to each use would repeat itself at every call site, and wrappers would leave the meaningless names in place underneath. A straight rename keeps the compiled behaviour identical and makes each line read on its own. The names follow how each member is used. The panel becomes panelMember, the card box txtCardNo, the member id m_nMemberID, the detail grid gridDetail, the checkbox chkStoreCard, the caption label lblMemberCaption, the memo m_strMemo, the picker grid gridGoodsPicker and the code box txtCode. The m_ prefix for fields matches m_dbTotalPoint and m_dbRound, which already exist in the class.

The same members appear in the other partial files, so those need the same rename. The save path and BuildPosInfo use the detail grid, the code box and the memo. The barcode search uses the picker grid and the code box. CalTotal uses the total fields. While I am in those files, I will also rename their grid view to gvDetail, the seller box to txtSeller, and the money totals to m_dbTotalBeforeDiscount, m_dbDiscount, m_dbGoodsMoney and m_dbAfterTax. The declarations and the designer's InitializeComponent have to change too, or nothing compiles. I will keep this scoped. Members whose role I have not pinned down, such as Pd6bbLMawf, OrnbEx3nD5, aeh, aet, OwYiibtwQ, aIJVrbySW and VRxMiaUKj, stay as they are for now rather than getting a guessed name.

There are a few edge cases. A rename could collide with an existing member called txtCode or gridDetail in one of the partials, and the compiler will catch that. The designer may also set each control's Name property as a string. If it does, I should update those strings as well, so that anything looking controls up by name keeps working. GridView_InitGridView takes this.Text + "列选择" as a key, which suggests that column layouts are saved per form. It probably needs a look to check whether saved layouts also depend on control names. Event handler wiring such as gridView2_DoubleClick and dlgPosReturn_Resize refers to method names, not fields, so that wiring should not be affected.

I will do the rename with the IDE's symbol rename, not text replacement. The old names are random strings that appear nowhere else, but a symbol rename also fixes the designer file consistently.

A test should pin down that behaviour is unchanged. The build must succeed. Entering a valid member card must still fill the card box, set the member id, check and enable the store-card box, and update the caption with the balance. Clearing the member must reset the id to 0 and empty the card box. The goods picker must open at half the detail grid's width, close on Backspace with focus back in the code box, and add the picked goods. A saved memo must still end up in the saved return record. On a failed save, the quantities and amounts must be restored to their entered signs.